In the curve Scales dialog, reached from Edit > Layout or from a curve's right-click menu, typing text that is not a number into a cell and then pressing OK is not handled properly: the user gets no clear message about the bad value. If the dialog is cancelled and opened again, the half-finished edit can linger, and clicking a cell may not select it. OK should refuse non-numeric text with the message "Every value must be a number." Reopening the dialog should always start clean, so that scale ranges can still be set reliably afterwards.

Today the OK handler in frmScales builds a new clsScaleObject by walking grdScales.Rows and reading each cell. It never checks whether a cell is still in edit mode. When someone types "abc" into the High column and presses Tab, the grid probably cannot parse the text into the cell's number type. The cell then stays in edit mode with the text uncommitted. OK reads whatever the cells hold, and the user is never told the typed text was rejected. The curve setter has a related weakness. It sets the title, clears grdScales.Rows and refills them, but an edit left open from the last time the dialog was hidden is still live when the rows go away. That probably leaves the grid in a state where the next click does not land on the cell under the pointer.

For OK, I'll call grdScales.EndEdit() first. If it returns False, the text did not commit, so I show "Every value must be a number." and exit before building any scales. Doing this check up front is simpler than validating each cell inside the loop. It relies on the grid's own parsing, which already knows each column's type, and it stops a half-read scale set from ever being assembled.

In the curve setter, before Rows.Clear, I'll call CancelEdit and then EndEdit. CancelEdit throws away the uncommitted text, so the EndEdit after it has nothing bad left to commit and only closes the editing control. I don't want EndEdit alone there, because it would try to commit the bad text again. The dialog is reused between openings, so this reset has to live in the setter, not in a closing handler that Cancel might skip.

Edge cases: a valid edit that is still open when OK is pressed should now commit and be used, which is an improvement. A cancelled dialog should leave the curve's scales unchanged. The right-click path uses the same form, so it benefits too.

The test should go through Edit > Layout's tree view, pick the GAS node and open Scales. It then types with the real keyboard via xdotool, because the bug depends on the editing control actually holding text, and setting Value directly would bypass that. It types "abc" and Tab into High, presses OK, and asserts the message is the only one shown. After Cancel and reopening, a click on that cell must become CurrentCell at row 0, column 3. Setting 150 and pressing OK must then leave ScaleHigh at 2010 as 150. The existing assertion that the right-click Scales sets 200 moves ahead of this new part.